The upgrade popup compares a part's stats against the active car's metadata and not against the car actually being upgraded. When you upgrade a car that isn't the active one, the stat deltas shown are wrong. They should reflect the car the popup is for.

In SetupUpgradeStats the baseline metadata for UpgradePartData.DisplayStat.CompareToExisting comes from Profile.Instance.ActiveCarRecord.recipe.Name, which is guarded by null checks on the profile, the active car and its recipe. The popup already holds a CarRecord for the car being upgraded, and the upgrade totals it passes in (initInfo.CarUpgradeState.UpgradeAttributeDataTotal) are probably for that car too. So whenever the popup opens for a non-active car, the comparison mixes one car's base stats with another car's upgrades, and the deltas are wrong.

I'll fetch the metadata with CarDB.GetCarMetaData using CarRecord.recipe.Name. The guard becomes a check on CarRecord and its recipe, and I'll keep the existing null fallback so CompareToExisting still gets null when either is missing. The comment needs updating to match. A test should open the popup for a car other than the active one and check that the deltas come from that car's metadata. It should also cover a null CarRecord or recipe to confirm nothing throws.